The machine scripts (PushPull, Spiner, RPModule, Logic and others) compare booleans against a local variable that always holds true. The variable is named ea, cx, c, def, cz or t depending on the method. A reader has to check each time that the local really is true and is never reassigned before the condition can be trusted. The logic is already hard to follow because of the phase flags and timers, and this adds noise on top. The conditions should read directly as plain boolean tests, with the behaviour of every machine, the turn hand-off and stepping left exactly as it is now.

In PushPull, Update declares bool ea = true and then tests pointerMove == ea && red == ea, pointerMoveToPull == ea, pointerMoveBack == ea, and switchOff == ea && activate == ea. Activate does the same with cx for red and green, RP with c for red and sets, and Switch with c in its else-if on switchOff. None of these locals is ever assigned again in the lines I can see, so every x == local is just x. The pattern repeats in Spiner (def), RPModule (cz, c) and Logic (t), so I'll treat it as a project-wide cleanup, not a PushPull-only fix.

There is no bug to chase. The cost is readability: each comparison makes the reader confirm the local's value, and the mixed names make similar checks in different scripts look unrelated. I could keep a single shared constant, or write == true explicitly. Neither adds information, since these are plain C# bools that can't be nullable in any way that matters here. Testing the fields directly is the most idiomatic form and matches the style already used nearby, such as if (!switchOff).

The edge case I need to get right is operator precedence where conditions combine. In RPModule the standby hand-off reads switchOff && activate || switchOff && activate2 && Var.speed != 0. The existing comment notes that && binds tighter than ||, so the speed check only guards the activate2 branch. Dropping == cz keeps that grouping exactly. I must not add parentheses or "fix" it in passing, because this is meant to preserve behaviour. Comparisons against false and the Var.speed != 0 checks stay as they are, so only the true-comparisons change. In RP, sets is assigned true just before its checks and cleared inside each branch, and that ordering is untouched. So the green branch still cannot fire after the red one has run SetGreen in the same call.

Besides PushPull, I'll go through Spiner, RPModule and Logic. In Logic's StepsOn, the activate and activate2 reads on other components become direct reads. In Logic's Update, Var.step, Var.simulate, st and Var.nextStep are read directly. Save also declares bool t = true, and I'll remove it. Before that I need to check that nothing further down in Save still uses t. Other module scripts such as Rotator, Mover, Switcher and Swapper probably follow the same pattern and need a look. Removing an unused local could also leave a now-empty blank line at the top of some methods. That is harmless.

Since behaviour must not change, a test should pin down observable sequencing. A PushPull set to red moves a block from the push side, and set to green pulls from the pull side. RP flips red to green and green to red exactly once per call. Switch toggles switchOff and the Standby object. A switched-off module still passes the turn via StartSeq only when Var.speed is non-zero, apart from the RPModule activate branch, which ignores speed. In Logic, step mode should still fire one module per nextStep and set Var.speed to 0 afterwards.